In Contact2D's card field definitions, the "heading" field is declared as a long, even though the property it maps to holds a string. As a result a contact heading is not read or written as text. The field should be treated as a string so that heading text survives reading and writing the keyword card.

Contact2D describes its card layout in the static Mydef list as type, name and column width. "ID" is 10 wide and "heading" is 70, which together fill the first 80-column card. The remaining fields follow in rows of eight 10-column entries. The doc comment even admits that heading is declared long while the property is a string. Any code that parses or formats fields by the declared type will probably try to treat heading text as an integer. That would fail on real titles or lose them.

The fix is to declare "heading" as typeof(string) and keep its width at 70, so the card split stays the same. The comment's note about the mismatch then becomes stale, so I trim it to describe only the layout. Other keyword classes may have the same mistake and still need a look. A test should round-trip a Contact2D whose heading contains spaces and letters, check that the text comes back intact, and check that sids and the fields after it still land in the right columns.